When a marker update arrives without a timestamp or without coordinates, merging it into an existing marker wipes good data. The missing time becomes the Unix epoch and overwrites the real time, and a missing coordinate turns a known X, Y or Z into null. Partial updates should leave the existing time and position alone, so markers keep accurate timestamps and locations.

Right now the constructor turns MarkerUTC into DateTime.UnixEpoch.AddSeconds(marker?.MarkerUTC ?? 0). An absent value therefore becomes 1970-01-01 and not DateTime.MinValue. The comment says MergeFrom still copies that, so the epoch overwrites the current time. The coordinate checks in MergeFrom have a similar problem. They compare the nullable X, Y and Z with != 0.0, and null != 0.0 is true, so a null incoming coordinate replaces a known one. I'd rather not change what MergeFrom treats as "no time". The code already uses DateTime.MinValue as that sentinel, so the constructor should produce MinValue when MarkerUTC is null or 0. That means a literal 0 timestamp is also read as missing, which I accept. For the coordinates I'll require HasValue as well as the non-zero check, which keeps the existing rule that 0.0 means unknown.

Tests should merge an update with no MarkerUTC into a marker that has a real time, and check that the time stays. They should merge an update with null X, Y and Z and check that the coordinates stay. They should also confirm that a real non-zero coordinate or timestamp still overwrites the existing one.